The raster collection wrapper in BravaZa.GeoCAD.Models is harder to read than it needs to be. The Count getter returns a vaguely named local, and CopyTo routes each element through a temporary it doesn't need. I'd like it tidied for clarity, with identical behaviour.

The Count getter casts nativeWrapper to a std.aeq pointer and takes _Mylast minus _Myfirst as the number of raster pointers. It stores that in a local called num, calls GC.KeepAlive(this) so the object stays reachable until the native read finishes, and then returns the local. The name num says nothing, so I'll rename it to count. The KeepAlive has to stay where it is, after the read and before the return, because moving it earlier could let the wrapper be collected while the native vector is still being read. In CopyTo, each this[index] is assigned to an IRaster local and then stored at arrayIndex + index. I'll assign the indexer result straight into the array.

Both edits are purely cosmetic. The loop still re-reads Count on every pass, and I'm not changing that. Existing tests for Count and CopyTo should pass unchanged, and they should check that the copy lands at arrayIndex + index in the right order.